When the user config gateway writes a batch of parameters and one of them has no metadata, the write fails on that parameter and the rest are never written. A parameter without metadata should be skipped with a debug log entry, and the remaining parameters should still be written.

Inside the write loop, each parameter's metadata is looked up into param_meta_data. The lookup already allows for null when it builds the data, because the watts-to-raw conversion only happens when metadata exists and has ConversionType.Power. The very next step, however, dereferences param_meta_data.Address for WriteHoldingRegister with no check. So a parameter without metadata probably throws a null reference and stops the whole batch, and the comment there even admits that every parameter needs metadata. The register address only exists in the metadata, so nothing sensible can be written for such a parameter.

I'm adding a null guard right before the register write. It logs the missing parameter by name through _logger.Debug and continues. That also skips the StoreParamChangesCommand write to ConfigurationCommandRegister for that parameter, which fits, since nothing was changed. I prefer this over throwing or aborting because one unknown name shouldn't block valid writes. A test should cover a batch mixing a parameter without metadata with valid ones, and check that only the valid ones reach WriteHoldingRegister and nothing throws.